Across the repository command classes, the Get and Load methods put the result of base.Get(connection).ToList() into a throwaway local and then return it. Some locals are even called fooBar. Clean these up so each method returns its result directly, without changing behaviour.

Today Get and Load on this ExternalLoadCircuitOwner command do the same thing. Each calls base.Get(connection), turns the result into a list with ToList, stores it in a local named result and returns it. The sibling command classes follow the same pattern. Several of them use the meaningless name fooBar, and the blank lines vary. The local adds nothing, so I'll return the expression directly everywhere and keep one uniform shape across the classes.

One other option is to have Load call Get, or to drop the duplication some other way. I'm holding off on that because both methods are virtual, and subclasses or callers may override or rely on them separately. Keeping ToList matters, because it makes the query run right away, while the connection is still open. The signatures, the virtual modifiers and the documentation comments stay as they are. No new tests are needed, but the existing tests for these commands should still pass, and they should show that both methods still return a fully built list.